Several test classes spell out the same script for sending a squad of the three starting fighters (Hero, Warrior, Archer) from the main menu's checkpoint list into a dungeon or guild hall. One class has a private helper for it, another has its own partial helper, and the rest paste the lines inline. Any UI change to squad deployment means editing many copies. Test authors want one shared way to write "deploy the starting squad at checkpoint X".

Today the deploy test class has a private ToBuildSquad(name) that logs in a new account, opens the create-squad panel and picks the Old Mine checkpoint. The caller then appends the three FighterButton clicks, the PopupPanel accept and "wait 1". The guild tests have a private Squad(checkpoint) that does the whole sequence through the wait. The battle, relic and territory tests repeat it inline. I'll move Squad into JobRunner as a public static next to AddMoney and Digits, delete the private copies, and call JobRunner.NewAccountAndLogin plus JobRunner.Squad wherever a test wants the full starting squad. DeployWithNoFighterIsRefused doesn't fit that helper, because it has to stop on BuildSquadPanel with no fighter picked and submit. There I'll inline the two clicks it needs rather than add a second helper for one caller.

One detail needs care. ToBuildSquad and the inline copies in the battle and relic tests pass "true" to DirePanelBase_CreateSquad, while the guild helper and the territory test pass "false". The shared helper will use "false". I still need to check what that argument does in the test driver, so I know switching it doesn't change which panel ends up open. The existing assertions should settle it: the deploy test expects "[DungeonHudPanel]" and "TextSubtitle: Old Mine [9 / 9]" on its first screen, and the battle and relic scripts have to reach the same dungeon states as before. No new test is needed. The point is that every converted script still passes unchanged.